The main menu has a "mysteryGift" button, but tapping it does nothing. Players can never claim the timed gift that becomes due once its hour has passed. The button should claim that gift, so this part of the menu works like the others.

Right now MenuFixWindowUI walks its children and wires every button named "btn_" plus a screen key to JumpHelper.JumpTo. That key either opens the screen or reports that its module is locked. The "mysteryGift" button does not follow that naming, so nothing wires it and its click is lost. The gift is not a screen to jump to. It is a reward that OffLineRewardManager pays out once the hour has passed. So I will find the button with MMUIHelper.FindDeepChild and point its onClick at OffLineRewardManager.Instance.GetOfflineReward. I won't invent a fake jump key, because then the gift would have to pretend to be a screen.

The timing check belongs in the manager. It probably also opens the bonus popup, which reads its content from a "BonusData"/"Title" hash. How it handles a click that comes too early still needs a look there. I'll note the button in the class summary. A test should click mysteryGift from the main menu and check that the gift is paid after its hour. It should also check that nothing is paid before the hour, if the manager enforces that.